The table-filling and grouping code is cluttered with casts that restate types the values already have, such as casting a row's item to the item interface or a group to a row. They make the code harder to read. Remove them without changing any behaviour.

When the table fills row cells, it calls ValueAccessor.GetValue and FormatValue with row.Item wrapped in an explicit (ITableItem) cast. When it inserts a grouped child, it wraps group in (TableRow) before calling rows.IndexOf. Both casts probably restate the static types: row.Item is likely already an ITableItem, and the group is a TableRow or a subtype of it. So they only add noise. The same cleanup is going through the neighbouring files too. I am not going to add wrapper helpers or reshape the loop. Simply dropping the casts keeps the edit minimal and leaves nothing new to maintain.

The risk is overload resolution. If GetValue, FormatValue or IndexOf had an overload taking a different parameter type, removing a cast could quietly pick another method. I still need to check their signatures. For IndexOf, equality does not depend on the static type, so a group is found at the same position as before.

A test should confirm two things. Each cell's Value and Text stay the same. A child row still lands directly after its group header, so the search starts at the group's index plus one.